Every property accessor in this WMI wrapper class, which probably wraps a thread, follows the same clumsy pattern. It stores the converted value in a local called `valorErrControl`, then returns that local wrapped in parentheses. The name suggests error control, but nothing in these methods controls errors. The result is boilerplate and a misleading name copied into every accessor.

Each accessor should simply return the converted value, with identical results and the same property names and getters. The sibling wrapper classes in `WmiWin32Class` need the same cleanup so they all read alike.

Today each simple accessor, such as `Caption`, `ElapsedTime`, `KernelModeTime`, `PriorityBase` or `StartAddress`, calls a typed getter (`getAsString`, `getAsUint64`, `getAsUint32`, `getAsDatetime`) with the WMI property name. It passes the result to `wmi2String`, assigns that to `valorErrControl`, and returns `(valorErrControl)`. The enumerated ones, `ExecutionState`, `ThreadState` and `ThreadWaitReason`, first set a local `typeWmi`. They then call `map2String` with the typed value and `getMap(typeWmi)`, and return it through the same temporary. The temporary is never checked, logged or changed between the assignment and the return, so it does no work.

The problem is readability. The name `valorErrControl` suggests some error-handling step, and its meaning is unclear here. A reader looking for that handling will find none. Copying the same two-line shape into a couple of dozen methods also invites mistakes when new properties are added. Examples are a wrong property string in one line, or a split declaration like those in `PriorityBase` and `ProcessCreationClassName`.

I'll collapse each body to a single return of the same expression. I'll keep the exact getter and property string for each method, so the conversion path is untouched: `getAsUint16` stays on `ExecutionState`, and `getAsUint32` stays on `ThreadState` and `ThreadWaitReason`. I'll keep `typeWmi` in the mapped accessors. It is used twice, once for the value and once for the map, and keeping it means the two strings cannot drift apart.

I considered two other routes. One is expression-bodied members. Block bodies with a plain `return` match the rest of the namespace, and they don't depend on language-version settings I'd have to confirm first. The other is a generic helper taking a property name and getter. That would shrink the code further, but it changes the call structure across every wrapper. It also mixes typed getters with different return types. That is a bigger refactor than this cleanup needs. Renaming the variable instead of removing it would still leave a pointless temporary.

Edge cases are few, because the expressions don't change. Whatever `wmi2String` or `map2String` does with a missing or null WMI value still happens the same way, since the value reaches the caller unchanged. Evaluation order is unchanged too. The documentation comments above the mapped accessors stay as they are.

The same pattern sits in the other `WmiWin32Class` wrappers. That includes the service-like class (`AcceptPause`, `ErrorControl`, `ServiceSpecificExitCode`) and the account-like class (`AccountType`, `SID`, `SIDType`), and I'll apply the same edit there. I should search the project for any remaining `valorErrControl` so none is left behind. A test should pin down that each accessor returns exactly what it returned before for a known WMI object. That covers the string, the numeric and the datetime properties, and that the mapped accessors still turn their codes into the mapped text. A snapshot comparison across all accessors before and after would catch a wrong property name or getter slipping in.